The character tests and the save tests each build their own bare GameData in the constructor: they reset the engine, make an inactive holder object and fill empty string tables. The job test classes also each carry private copies of step helpers. This setup should exist once and be shared, so the copies cannot drift apart.

Today the CharacterTests constructor resets EngineLoop, creates an inactive "Game" GameObject, adds GameData to it, sets CurrentSimulation and fills StringTables.AllStringTables with an empty LoadedStringTables if none is loaded yet. SimulationSaveTests repeats this line for line, and the job tests (farming, travel) each have their own Player, Fill and Press helpers. I'm moving all of this into one static JobSteps class and giving it a PlaceGameData(Simulation) method. CharacterTests passes its simulation field and SimulationSaveTests passes a new Simulation.

A shared base class is an option, but the job tests can use `using static JobSteps`, so one static home works better. Once the constructor no longer creates a GameObject, CharacterTests stops using UnityEngine and that using can go. The order matters, so I keep it: reset the engine first, set the holder inactive before AddComponent so GameData's scene work never runs, and only assign the string tables when they are null. The existing character and save tests should pass unchanged, and that shows the behaviour is the same.